The sentinel enemy script reaches the Commando's position and sends it score and game-cleared messages through a redundant `.gameObject` hop on something that is already a GameObject. This is noise in the script. I want the calls to be direct, with behaviour left exactly as it is.

The script looks up the player with `GameObject.Find("Commando")`, which already returns a GameObject. It then reads `commando.gameObject.transform.position` when turning to face the player. When it dies it calls `player.gameObject.SendMessage` for "scoreUpdate", and for "gameCleared" when `boss` is set. On a GameObject, `.gameObject` just returns the same object. So each of these hops does nothing except make readers wonder whether `commando` or `player` is really a Component. I'm dropping the hop and calling `transform` and `SendMessage` on the objects directly. This is a tidy-up with no change in behaviour. The messages, arguments and `boss` condition stay exactly as they are.

One caveat: the `player` field's declared type is outside these lines, so I still need to check that it is a GameObject. If it is a Component, `SendMessage` would still resolve, but I want the intent to stay clear. The null case is also unchanged: if "Commando" isn't found, both the old and new forms dereference null. Other scripts probably share this pattern and deserve the same cleanup. A quick play-test should confirm that score updates and the boss-cleared message still fire.